The voucher and advice services in ILAS, GLAS and KnockOffPolicy each look up reserve words one at a time through the old utility: voucher types, local currency, suspense, refund and top-up COA codes, and subledger types. These values rarely change, but the old path is used on every posting. We want these services to read reserve words through the project's shared cached lookup, so they all use one source. The values each posting resolves must stay exactly the same. Vouchers and advices must come out unchanged.

In the money-transfer voucher method, the code first checks that the period is open with PeriodSetupService.CheckForPeriodOpenTakaful. It then reads VOUCHER_TYPE_MONEY_TRANSFER to build the VoucherHeaderModel. Before it builds the detail entries, it reads a batch of other keys: LOCAL_CURRENCY_CODE, the proposal, policy, refund, surrender and top-up suspense COA codes, IL_CODE_MONEY_TRANSFER_SUSP for the credit side, and SL_TYPE_POLICY. Every one of these goes through BriroTo.GetReserveWord. The exchange rate stays the hard-coded "1". The other services follow the same pattern: the settlement-payable advice builders, the detail builder that resolves policy and proposal suspense codes, the GLAS money-transfer voucher, and the KnockOffPolicy voucher, which calls the fully qualified DordaTia.Utils.BriroTo. So this is not local to one method. It is how the whole posting layer gets its configuration words.

The need is to send all of these lookups through CacheManager.GetReserveWord. Going by the name, it probably serves reserve words from a cache instead of resolving each call again, but I should check how it loads and refreshes entries. I could instead make BriroTo.GetReserveWord forward to the cache and leave the call sites alone. I'd rather change each call site. That makes the dependency visible where the value is used, and it lets the old entry point be retired later without some caller quietly still using it. In KnockOffPolicy I keep the DordaTia.Utils qualification and change only the class name, so name resolution in that file is unchanged.

The risky part is behaviour on a missing or blank key. Several of these values feed straight into COA codes and subledger types on voucher and advice rows. If CacheManager returns null where BriroTo threw an exception, or the other way round, a misconfigured key could turn into a bad ledger row instead of a clear failure. I need to check that both methods handle unknown keys the same way. Staleness is the other concern: if reserve words are edited at runtime, I need to know when the cache notices. Keys that look like they belong to another module, such as IL_CODE_MONEY_TRANSFER_SUSP used by the GLAS service, should stay exactly as they are. This is a swap of the lookup mechanism, not a remapping.

Every remaining BriroTo.GetReserveWord call in the services needs the same treatment, including files I haven't opened yet. A tests should check that for every key used here, the cached lookup returns the same string the old lookup did. It should also check that a money-transfer voucher and a settlement-payable advice built from fixed inputs produce identical header types, COA codes, currency and subledger types. Finally, it should pin down what happens when a key is absent.